Several public names in the SignalLab component wrappers are misspelled. These are the type converter VCLCopmonentConverter, the overridable VCL_DestroyIntStorge and the native loader _LoagVCLLibrary_. Users who subclass components or reference these names have to type the typos, and the typos also make searching and reading harder. They should be renamed to VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_ across every component. Behavior must not change.

Each component, such as InverseDct, Dct, DelayLine, Switch, RealTodB, RealToComplex and SubtractComplex, follows the same template. Its TypeConverterAttribute points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge and chains to base. MakeVCLInstance calls VCL_DestroyIntStorge when FromAddRange is false. _VCL_InitializeDefaults calls the native wrapper's _LoagVCLLibrary_ before OpenVcl. The names are declared in shared base and native classes, so I rename the declarations and every use site together. I don't add compatibility aliases. An override keyword on a renamed method fails to compile if any base declaration is missed, and that gives a useful check that the rename is complete.

Other files need the same change. They include the base classes CommonRealFilter, MultiInput, ComplexMultiInput and Vcl.VclComponent, the converter type itself, the native TSL* loader classes, and members like DelayLine's __m_VCL_DelayValue, whose type also exposes VCL_DestroyIntStorage. The generated component files each repeat the pattern, so a project-wide search for the old spellings has to come back empty. Anything that refers to the converter by string, such as designer serialization, still needs a look. A test should build the whole solution, confirm that no old spellings remain, and check that each component still instantiates and resolves its type converter.